The icon preview test assumes every generated icon is a direct child of the preview object, so it breaks whenever the icons sit elsewhere in the hierarchy. It should check the generated icon images themselves (count, name, rect transform, sprite) wherever they end up.

Today the test counts `icons.transform.childCount` and takes `GetChild(2)`. That ties it to the preview object having exactly three direct children, with the icons in creation order. If `IconPreview` places its icons under an intermediate container, or the object gains another child, the count and index stop matching even though the icons are correct. What the test really cares about is the `Image` components and their sprites. So I'll collect them with `GetComponentsInChildren<Image>()` and assert on that array. This is better than hunting for some fixed container path, which would just tie the test to a different layout.

There are two catches. `GetComponentsInChildren` also includes the root. So if the preview object ever carries its own `Image`, the count and indices shift. The lookup also has to return images in depth-first creation order, or else `images[2]` will not be "icon2". The test should pin down exactly three images, the last one named "icon2", its transform being a `RectTransform`, and its sprite being the same instance as `sprites[2]`. The `GetComponentsInChildren` lookup itself probably needs a look elsewhere to confirm it behaves this way.